Class-based contextual glyph substitution produces wrong text in some PDFs. A matched input sequence comes out with glyphs missing or with wrong values, because only glyphs named by substitution records are emitted. Rules are also skipped for glyphs whose coverage index happens to exceed the number of class sets, and a missing class set can throw. Every glyph of a matched sequence should be emitted in order, with substitutions applied where records name them.

Today the code rejects a glyph when the coverage index from handlerSet.SaveControl is not below idHeader.Length. That index has nothing to do with the class-set array; the rule set is picked by the class from logID.ResolveActivator. So valid glyphs lose their rules. The class check also never guards against a null entry in idHeader, and the foreach over it would fail. On a match, the loop walks DisposeImage and adds one glyph per record that is not skipped. Any position with no record is dropped. For positions after the first, the glyph is read from substeTableRecord.DeleteDrive, which is the rule's input pattern and not the actual text glyph. In a class-based rule those entries are probably class values, so the output is garbage.

I'll drop the bound on the coverage index, keep the class bound, and add a null check on idHeader[classIndex]. For a match, I copy the real input glyphs from addressPosition into a buffer sized DeleteDrive.Length + 1. I apply ApplyLookup in place at each record's index and then add the whole buffer. This mirrors the sibling context-substitution code. One thing still needs a look: whether the existing skip condition in the loop keeps deviceIndex within the buffer length, as the sibling now checks sequenceIndex. Tests should cover a rule that substitutes only a middle glyph, so the first and last glyphs survive unchanged. They should also cover a glyph whose coverage index is past the class-set count, and a null class set.